When the rectenna's radius changes in the designer, the dish and struts rescale, but the support poles stay where and how they were first built. They end up floating or misaligned. The poles should follow the new radius the way they do when the part is first created.

The method that applies a new radius rescales the other objects: their localScale becomes 4 by radius by 4. After that it calls UpdateAttachmentsFromGeometry. It never touches the supports array, so the poles keep the position, length and tilt they got in CreateGeometry. I could rebuild the whole model on every radius change. That would throw away objects the designer and attachments may still refer to. Resetting the existing transforms is cheaper and keeps those objects stable.

So, for each pole i, I repeat CreateGeometry's layout. It is placed at angle _45degInRadians * i, at a distance of radius/4, and at height -offset/2. Its length is half the hypotenuse of radius/2 and offset. Its tilt is atan(radius/2/offset) in degrees, and its yaw is 45 * i. I should check that these match CreateGeometry exactly and that offset is never zero. A test should type radius 800 and look at "Model/Support 2", the pole at 90 degrees. Its x should be 200 and its scale y should be sqrt(400² + 200²)/2.